The test suite for the database wrapper has no coverage of the bulk DataSet write paths. Today nothing checks that rows from a DataSet actually land in a table, that a second batch can be merged through the update path with its status column, or that a stored procedure run in non-SQL mode sees the written rows. Empty strings are not checked either. I want an xunit test that exercises these paths end to end against a real table and procedure, so regressions in the bulk-write code are caught.

The existing tests open a Database, run SQL, and read results back with RunProc into a DataSet. RunProc's behaviour depends on IsSql: with IsSql true it takes a raw statement, and with it false it calls a named procedure. DataSetToTable and UpdateByDataSet are the two ways to push a DataSet into a table, and no test touches them yet. I'll add one fact that sets up its own table and procedure, dropping them first with "if exists" so reruns stay clean.

The table gets a primary key on id plus name and F_BZ. F_BZ exists because UpdateByDataSet writes a status column, so its column list includes F_BZ even though the source DataTable has only id and name. The ArrayList of 0 and 1 passed to it selects the column indexes. I probably need to check how that argument is read before I rely on it. The first batch holds one row with an empty name, which tests that an empty string stays an empty string and does not turn into null. The second batch is a clone holding a single new row, so the update path has to insert it and must not try to match an existing key.

For the checks, I switch IsSql off to call p_dataset_count and expect a count of 3 rows. Then I switch it back on and select the names ordered by id, expecting "one", "", "three". Ordering by id keeps the comparison deterministic, and the ArrayList type needs a System.Collections import.